When the cached social data is reset or refreshed, per-friend score events keep their throttle timers, so individual friends' scores are not reloaded until those timers expire. A reset should force every friend whose score was loaded to be eligible for reloading right away, as the shared my-data, friend-score and cross-promo events already are.

The reset method calls NowEvent on EVENT_LOAD_MY_DATA, EVENT_LOAD_FRIEND_SCORE and EVENT_LOAD_CROSS_PROMO. When cloud scores arrive, each entry in cloudScores.SocialMaps gets its own registered timer via ResetRegisterEventHours(GetFriendEventKey(item.SocialId), LOAD_FRIEND_SCORE_HOURS). The reset never touches these per-friend keys, so after a reset those friends stay throttled for up to LOAD_FRIEND_SCORE_HOURS. The cause is that nothing records which friend keys were registered, so the reset cannot reach them.

I'll keep a HashSet of social ids, add each SocialId where its timer is registered, and in the reset call NowEvent on GetFriendEventKey for each one, then clear the set. A HashSet avoids duplicates when a friend shows up in several loads. Clearing after the reset keeps the set from growing, and the next load refills it. pendingSocialQueue looks like a list of ids still waiting, not ones already loaded, so it is probably the wrong source. A test should load scores for some friends, reset, and check that each friend key is immediately due and that the set is empty.